Exported URDF joint and part origins come out in the wrong place. World transforms are applied twice, and one offset is built from the wrong object, so exported robots have misplaced joints. Origins need to match the scene so that exports load correctly.

In the parent-origin property, when m_parent exists, the code composes Displacement.FromTransformWorld(m_parent) with a displacement at UrdfUtils.GetPartAxisCenter(m_parent).position. That position is a Transform's world position, so prepending the parent's world displacement probably applies the world transform a second time. I will return only the axis-center displacement with identity rotation, the same form the null case already uses. The null branch itself stays as it is.

Further down, the center is expressed in the referential's frame and is scaled by referential.lossyScale, yet it is composed with the world displacement of p_target. That mixes frames. The fix is to compose with Displacement.FromTransformWorld(referential). I leave the else branch alone. Tests should check two things: a parented part exports its axis-center position unchanged, and a target whose referential differs from p_target, with non-unit scale, gets its center placed relative to the referential.